The test helper that ends dialogs like a user simply closes the signal control (Form18) with its close box. Closing it that way while the check is still open should abort the import, as Abbrechen does, so tests must confirm each assumed signal coding instead and let the import finish.

Today Beenden treats every dialog except the import form Form21 the same way: it calls dlg.Close(). For Form18 that is the X path. I am changing Form18 so that such a close, while KzAbbr says the check is still open, sets C1.KzFehler and stops the caller's import. After that, any test that imports a layout and reaches the signal control through Beenden would have its import cut short. Confirming the codings is also what should write them to SignalKontrolle.txt, which the X close probably never does.

So for Form18 I act the way a user steps through it, one step per call, since the dialog hook probably calls Beenden again on each pass. If Button3 reads "Speichern und beenden", I click it. Otherwise, if Button1 is enabled, I click it to confirm. Otherwise I focus and select the first row of ListView2, which probably enables Button1 for the next pass. The Kreuzung test should then find "Formsignal_alt" in SignalKontrolle.txt. A separate test should check that closing Form18 with X still aborts the import.